In late campaign stages the tower bar offers more towers than the portrait screen can show, so some icons fall off the edge. A campaign stage should offer at most six towers, always the three starting ones plus the most recently unlocked.

The stage builder walks s_Offer and adds each tower to the stage's list whenever the stage is not a campaign stage or its number has reached the tower's unlock stage. Nothing caps the count, so as a campaign moves past the later unlock stages (22, 23 and beyond) the list keeps growing. Only six icons fit across the portrait screen. I want to keep the first three, the starting red, red-blue and blue towers, and the newest unlocks, since those are what the stage is meant to teach. s_Offer is ordered by unlock stage, so the oldest extra tower always sits at index 3. While the list holds more than six, I remove index 3, which leaves the first three plus the last three. I also note the six-tower limit in the comment on s_Offer.

I limit this to campaign stages because non-campaign stages add every tower from the start, and I'm leaving them as they are. The research list is filled in the same loop but is a separate list, so trimming towers doesn't touch it. A test should check that a campaign stage with more than six unlocked towers returns exactly six: the three starters followed by the three highest unlocks. It should also check that stages with six or fewer towers, and non-campaign stages, are unchanged.